On Mono, the hidden one-pixel typing box in the practice studio can stall when Bengali (unicode mode) input composes a character and moves the caret back. Mono keeps trying to scroll left to reach that caret in a box with no room, much like it never finishes wrapping a second word. Typing in Bengali mode should keep working on Mono without this hang.

Today the `entry` GameInput is a multiline box with `WordWrap = false` and `ScrollBars = ScrollBars.None`, styled white on white with a 1-point font, so it only collects keystrokes. The existing comment explains that wrapping was turned off because Mono never finishes wrapping a second word into a box one pixel wide. Scrolling has the same problem. When `BanglaMode` is on, a composition can move the caret back, and Mono then tries to scroll the text area left to reach it. With no scroll bar set, the text area is tiny, so that scrolling probably never settles. I could try to resize the box or move the caret myself, but those touch the layout and the Bangla composition logic.

Setting `ScrollBars = ScrollBars.Horizontal` is a smaller fix. Per the updated comment, the bar sits off-screen and leaves Mono no text area to scroll, so the left-scroll loop has nothing to chase. This follows the same reasoning as the wrapping fix. I keep `WordWrap = false` and `MaxLength` unchanged. I should check that the bar stays invisible on Windows too and doesn't change how the control grabs focus. A manual Mono test should type a Bengali sequence that moves the caret back and confirm that input keeps flowing and KeyDown tracking still fires.